Error results in the data-output applet code are built with bare numeric codes like 9, 1, 2 and 3. Nobody reading a call site can tell what category of failure a code means, and the same kind of failure could easily end up with different numbers. I want these error codes to be named and meaningful, and used the same way everywhere, so the results are readable and consistent.

In this file every failure branch builds its result as new Result(this, 9, ResultSeverity.Error, message) when an expected object is missing. That covers a NULL BOKeywordCollection in AddExistingBusinessObjects, and a NULL Table, TableCollection or ProductFamilyCollection in AddRemainingProductFamilyNodes. The 9 means "null object", but only by convention. Sibling files use 1 for a missing comp list or collection reference, 2 for a control that can't be found and 3 for a failed load. I'll point each literal at a named member of ResultCodesApplet. Here that is NULLObject for 9, and in the other files NULLCompList, NOCONTROLFound and FAILEDLoad. The messages and severity stay as they are.

I want to keep the numeric meaning the same and avoid renumbering. Anything that compares the codes downstream probably depends on those values, so the enum members have to equal the old literals. The Result constructor also needs to accept the named type, or convert it, and I still need to check that. The same substitution goes into every other file that builds Results with raw codes, some of which aren't listed here. A test should create each null-object failure and check that the returned code equals both ResultCodesApplet.NULLObject and the old value 9.